Watching a reward video from the mode screen has no test. Tapping through Battle and Play, then watching the video, should add 100 gems to the balance and show "+100". The gems panel should then slide back out, so regressions here get caught.

The store tests cover the battle interstitial (J26) and other store paths, but not the reward video reached from the mode screen. I'll add J25 to drive it as a player would: open the menu, set the balance to 50, tap BattleBtn, then ModePlayBtn, then WatchAdBtn twice. The first tap probably brings up the gems panel and the second plays the video, but I still need to check that against the menu code. Starting from 50 instead of 0 means the test catches a reward that overwrites the balance instead of adding to it, so I assert exactly 150 from PreferenceManager.getGems().

The test should also pin what the player sees. RewardGems must read "+100". After a one-second wait, GameObject "GemsScreen" should be back at localPosition.y of -1227, which is probably its off-screen rest position once the slide-out finishes. If the panel used a different rest position, or the animation needed longer than a second, the wait and that value would need revisiting. Nothing else should have to change for this test.